The Surface Displace options now carry the names the user sees on the page and that are saved in the feature: "Flatten" for the multi-face mapping, "FaceU" for the orientation that keeps the face's own direction, and "Replace faces" for the per-face output. The displacement code still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before.

The mapping picks a mode at the top. Cylindrical and Projection are kept as the user chose them. UV is kept only for a single face. Every other case falls back to the flattened layout, which I now have to call MappingMode.Flatten. Next, the frame is recomputed whenever the orientation is not the face's native one and the mode is not Cylindrical. The enum no longer has a Default member. The orientation that means "leave the face's U direction as it is" is now FaceU, so the check compares against that. The settings now default Orientation to UpY, so a fresh feature probably computes a frame where it used to skip one. That is intended by the settings, not something this file decides. I still need to confirm that ComputeFrame handles UpY, UpZ, UpX and LongestHorizontal, and that FaceU keeps the identity frame.

In the fade-distance code, the output that fades each face only towards its own boundary, ignoring creases and FadeOuter, is now DisplaceOutput.ReplaceFaces. The sampling cap elsewhere now keys on ReplaceFaces too, and the pull code reads s.AcrossFaces instead of comparing the output to Flat. Any remaining references to Flattened, Default, SingleFaces, Manifold or Flat still need a search. Tests should pin down three things: one face with UV stays UV, several faces fall back to Flatten, and ReplaceFaces returns the per-face edge distance.